Callers reach shared managers such as the sound, transition, web, ad and data managers by writing out the singleton base type each time, for example CustomUnitySingletonPersistent<SoundManager>.Instance. This is noisy and ties every caller to whichever singleton base a manager uses. Callers should reach each manager by its own class name, with no change in behaviour.

On enable, MusicToggle removes its updateMusic listener, sets musicToggle.isOn from the saved musicEnabled value, and then adds the listener again, so setting the value does not call updateMusic. updateMusic writes the toggle state back to the sound manager. Both steps reach the manager as CustomUnitySingletonPersistent<SoundManager>.Instance. A static member that a class inherits can be reached through the derived class name, so SoundManager.Instance should resolve to the same object. I don't need to add a new accessor to each manager.

I still need to check that SoundManager actually derives from that persistent base and does not hide Instance with something else. DataManager is a warning here: it hides Instance with new and casts the result of the base lookup, so its getter has to go through BaseDataManager.Instance and not through itself. The same rename applies to the other managers and base types, including PersistentLocalSingleton and CustomUnitySingleton. Most of the checking is that the project compiles. A test should confirm that the toggle shows the saved musicEnabled value, that enabling does not call updateMusic, and that flipping the toggle updates musicEnabled.